The CAP vehicle report's big-area KPI query fails when no car series is chosen. It either throws because the car series parameter is absent, or it matches nothing because it filters on an empty series code. Leaving the car series empty should return KPI totals for all car series in the date range, not an error or an empty result.

The query builder adds KPIS.BASE_CAR_SERIES_CODE IN (...) to the SQL every time. It reads dicParam["CAR_SERIES_CODE"] directly, escapes it with EscapeSql, and turns each comma into a quoted separator. If the key is missing, the dictionary indexer throws. If the value is an empty string, the clause becomes IN(''), which probably matches no rows, so every big area comes back empty. Callers that want all series have no way to ask for them.

The fix is to make only this clause conditional. I'll end the fixed part of the string after the KPIS_VALUE > 0 condition. I'll add the IN clause only when the key exists and its value is not null or empty, then append the GROUP BY and the rest as before. The escaping and the comma-to-quote-list conversion stay exactly as they are. Whitespace matters at the joins: the appended clause starts with a space and the next verbatim string starts on a new line, so no tokens run together. One gap remains: if the stored value is null, ToString() would throw. Tests should cover three cases: a missing key, an empty string, and a multi-series list, each checking that the generated SQL and the row counts are correct.